The EWD variation-list model no longer builds against the current data and smart-list libraries. Several calls use names and signatures those libraries no longer accept: an item-flag value for variation comparison, how the next sum item is returned while walking the estimate, how a batch of standard buttons is removed, and an unqualified component document type. Neighbouring EWD model, presenter and view-model files have the same kind of breakage. The model should compile again and list the prime price-list item and its matching sum items exactly as it does today.

Today this model builds a list of variations for one line item. It removes the unneeded standard buttons (Open, Add, View, Delete, Edit) in one call. It finds a prime item, either from a component or from the price list as used in the estimate, and places it at sumID 0 in the price-list group. It then walks the estimate's sum items with GetNextSum and keeps each one whose FromComponent matches the prime item. Where a prime item exists, the sum item's Match result must also be nonzero, and in every case its search result item ID must equal milItemID. Each lookup and match passes ItemFlags.ItemInfo together with ItemFlags.VariationMatch, and sometimes PLItemStats or EstLevelStats as well.

The cause is drift between this code and the libraries it calls, not a bug in its logic. The flag that asks for variation data is now ItemFlags.VariationCheck. GetNextSum returns the next item through an out parameter where it used to take ref. RemoveButtons wants the controllers as an explicit ButtonController array and probably no longer has a variadic form. The bare name ComponentDoc is probably ambiguous now that another imported namespace also defines it. The other EWD files need the same sort of fix for renamed enum members (ErrorStatus.Success, SLFlags.SL_READ_ONLY, LinFlags.NONE), extra parameters, and ref changed to out.

I keep every fix as small as the call site allows. I rename the flag in all six places it is used: GetFromComponent, the two GetFromPLAsUsedInEstimate calls, the two GetFromSum calls, and Match. The flag has to be the same in lookup and comparison, or Match would compare data the lookup never filled. For ComponentDoc I write the full name Ixrerio.Data.PLDoc.ComponentDoc on the one declaration rather than adding a using alias. That keeps the choice visible exactly where it applies and does not affect other names in the file. For RemoveButtons I build the array inline with the same five buttons in the same order, so the set of buttons removed stays the same.

The GetNextSum change needs a closer look. sumItem is passed both as the current item and as the output. Switching to out is fine because the input argument is evaluated before the call, and the callee must assign the output. After the loop ends on false, sumItem may hold something other than the last valid item. Nothing after the loop in this method reads it, so that is harmless here. I also still need to confirm that VariationCheck means what VariationMatch meant and is not a different bit, since the nonzero test on Match depends on it.

Other call sites have to change along with this one. The view model that removes buttons for the read-only inspection list needs the same array form. The EWD model and QuickEntryPresenter need their status, flag and ref/out updates. Any other use of ItemFlags.VariationMatch or the old GetNextSum form in the project should be found by searching rather than by waiting for the compiler.

The first check is a clean build. Beyond that, a test should pin down the listing behaviour. With a component-origin prime, the prime goes in at sumID 0 and only component-origin sum items follow. With no prime, every sum item with the right search-result ID is listed. A sum item that fails Match is left out when a prime exists. The removed buttons are the same five as before.